Several test classes each carry their own private copies of the same helpers: rendering a host to a bitmap, pumping messages, counting ink pixels, a host that can move the pointer or type, and showing elements in a form. The copies are drifting apart. The tests should share one set of helpers, so a fix or an extension lands everywhere at once.

In the roller drawing test, the private Draw helper runs Application.DoEvents before it calls DrawToBitmap, so that the roller can settle after its DataSource and SelectedIndex change. The Draw copies in the input, element and view tests do not pump messages. If I simply point the roller test at the shared TestUtil.Draw without moving that pump, the captures could be taken before the roller finishes its layout. The blank-versus-text comparison would then fail or pass by accident. So I call Application.DoEvents explicitly in the test just before each TestUtil.Draw, which keeps the shared helper a pure capture.

Elsewhere, the same consolidation replaces the ad hoc hosts (MoveHost, InputHost, the old InputTests host) with TestHost plus using static TestUtil. The input tests keep a release-without-move override because there a press and release must not make a drag. The roller test should still check that both bitmaps have the same size and that text ink appears inside ContentRectangle.